The settings screen can throw while loading configuration values. This happens when the ScalingTransform value is empty, when the Date_Format key is missing even though Date_FormatIndex exists, or when the installed-software section cannot be read on the retry after an earlier failure. The screen should load whatever settings are usable and fall back to sensible defaults for the rest. It should not crash. This matters for users whose config files are incomplete or older.

The loader checks each key with IsContainsKey and then reads config.AppSettings.Settings directly, and three of these reads can fail. ScalingTransform is passed straight to System.Convert.ToInt32, so an empty string throws a format error. The Date_FormatIndex branch only confirms that Date_FormatIndex exists, but it also reads Date_Format's Value, which throws a null reference if that entry is absent. In the installed-software path, the catch block calls GetConfigData() and then casts config.GetSection("installedSoftware/softwares") with a hard cast. If config is null, or the section is missing or of another type, the catch block itself throws.

I'll apply the same defaulting style the file already uses. An empty ScalingTransform falls back to "1", the existing default when config is null. A missing Date_Format entry yields "0". In the catch I reassign config from xconfiguration after GetConfigData(), which probably refreshes that field. I then use an `as` cast with null checks so installedsoftwares ends up null, which the following `if (installedsoftwares != null)` already handles. Adding a separate IsContainsKey("Date_Format") guard is an option, but it would skip the index assignment too, so a null check inline is less disruptive. Tests should cover a blank ScalingTransform that gives index 1, a missing Date_Format that gives "0" while still reading the index, and a config lacking the software section that loads without an exception.